The deductee entry screen has three faults. When the tax rate box is empty or not a plain number, the tax deducted calculation fails instead of treating the rate sensibly. The party lookup ignores the party name and company whenever the form is in its "." mode, so it matches parties it should not. After the remittance reason box has been disabled, typing a PAN whose fourth character decides the deductee status leaves it disabled, sometimes still holding ".", so the user cannot pick a real reason. All three should behave correctly.

The tax deducted box is filled from the gross amount times the rate, divided by 100, rounded to two places and shown with "0". Both inputs go through Convert.ToDouble, which throws on blank or malformed text. The rate box is the one users clear or half-type most often, so I want its parsing to go through Class_Util.ConvertDouble. I still need to check that this helper returns a default instead of throwing. I leave the gross amount and the total line as they are. The total is rebuilt from the shown tax text, so it adds the whole-number tax. That does not change.

The party query is a precedence bug. The conditional operator binds looser than &&. So the name and company comparisons, together with the subfrmname test, become the condition. The year tests become the whole filter. In practice the name and company are never applied. I put parentheses around the conditional. Then the name, company and year tests always apply, and the payGrp match applies only when subfrmname is not ".". I considered splitting this into two separate queries. Parenthesizing keeps the intent stated in the comment, and the change stays small. I update the comment to match.

In the PAN handler, the branches that look at the fourth character set com_Deductee_status and lock it. They never touch com_Remittancereason. Probably an earlier path disables that combo and parks it on "." for the no-PAN case. After that, entering a proper PAN leaves the reason stuck. In both the "." and the non-"." branches, I re-enable the combo only if it is currently disabled. If its SelectedValue is ".", I reset it to an empty value. I don't want to wipe a reason the user has already chosen, so an enabled combo is left alone. Whether setting SelectedValue to "" selects nothing or a blank item depends on the combo's data source. That needs a look.

Tests should cover several cases. A blank rate should not throw. Gross 12345 at rate 10 should still show "1235" under the existing rounding. A party with the right year but the wrong name or company must no longer match in either mode. Moving from the no-PAN state to a PAN in each fourth-character case should leave the reason enabled and empty. An already chosen reason should survive.